The queue helper for receiving IPP messages over MSMQ cannot be used yet. Both its constructor and its DeleteQueue method just throw NotImplementedException. Cleanup code and installer tests need to remove a named private MSMQ queue on the local machine, and today they cannot.

At present IppReceiveMsmqUtility is only a shell. The constructor takes a queue name and throws, and DeleteQueue throws too. Its usings point at two shared Galbemex namespaces, but nothing in the class uses them. The class works on one private queue of the local machine, so I build the path once in the constructor, as .\private$\ followed by the name, and keep it in a readonly field. DeleteQueue then passes that path to System.Messaging's MessageQueue.Delete. This swaps the unused usings for System.Messaging, so the project probably needs a reference to that assembly, which I still need to check.

I am not adding an existence check or error handling. If the queue is missing, MessageQueue.Delete throws, and callers should see that error. The ActiveMQ deletion helper in this same work also throws on failure. A test should pin down two things: that after DeleteQueue a queue created at that path no longer exists, and that deleting a missing queue raises an exception.